The peaks-and-valleys calculation reports misleading first results. When peak or valley frequencies are requested, the first value is measured from time zero instead of from a previous event, so it is not a real frequency. Valley detection also treats the very first sample as the start of a valley, so a partial valley at the start of the signal can be reported, which peak detection does not do. Valleys should be detected the same way as peaks. A frequency should only be reported once there is a previous peak or valley to measure from.

Right now the valley tracker and the peak tracker do not behave the same way. `_Vales` is created without setting `Acima`, and `Reiniciar` leaves it unset too. As a result, the first sample is handled by the "below the average" branch. The minimum-tracking block accepts it because of `_Vales.Primeiro` (its comment says so: "or on the very first sample"), clears `Primeiro`, and records that sample as the current valley together with a snapshot of `_TotalPontosMedia` and `_ValorTotalMedia`. So whatever the signal does first can become a reported valley, even if it is only the tail end of one.

The frequency code has a separate flaw. When a peak is confirmed, `_ValoresFreqPicos` gets `1000 / (_Picos.TempoUltimoValor - _UltimoPico[0])`. On the first peak `_UltimoPico[0]` is still 0, and the comment admits that this first value uses the time since zero. That number depends only on where the first peak happens to fall, not on any period. The valley side does the same thing with `_UltimoVale[0]`. After the bpm scaling this can turn into a large, meaningless value at the top of the list.

For the frequencies, the least intrusive fix is to skip the entry while the stored previous time is still 0. That means guarding both `_CalcularFreqPicos` and `_CalcularFreqVales` with `_UltimoPico[0] != 0` and `_UltimoVale[0] != 0`. `_UltimoPico` and `_UltimoVale` are still updated after the guard, so the second event gets a real interval. Using 0 as "no previous event" is fine here, because a peak or valley is only confirmed after a crossing, so its time should never be exactly 0. The stale comment about the time since zero needs to go as well.

For valleys, I want the same structure that peaks use: the first crossing is ignored. Setting `_Vales.Acima = true` in the constructor and again after `_Vales.Reiniciar()` makes the tracker start in the "above" state, so the first downward condition goes through the crossing branch. In that branch, if `Primeiro` is still set, I only clear it and skip recording. Otherwise I record the crossing as before. The `Primeiro` clause and its reset then come out of the minimum-tracking block, which only runs once a real valley is open. It has to be set again after `Reiniciar` because that call probably resets `Acima` along with everything else; I should confirm what `cl_Dados.Reiniciar` does. I also want to read the peak branch's `Primeiro` handling again to make sure the two now really behave the same when the signal starts on the "wrong" side of the average.

There are other places that affect what the user sees, and they probably change at the same time. The list that shows results labels frequencies with a zero-based index, and since the first frequency is now dropped, those labels should probably move to the same one-based index used for peaks and valleys. The band-filter setup passes a fixed 1000 as the sampling rate, which looks wrong for signals not sampled at 1 ms, and that needs a look.

A test should use a clean sinusoid with a known offset, amplitude and frequency, sampled at a rate other than 1 kHz. It should run with peaks, valleys and peak frequency enabled, and it should check four things: the expected number of peak rows, the first labels reading P1, F1 and V1, every peak and valley value within a tight range of the true extremes, and every reported frequency near the true one, with no row carrying a time-since-zero value. A bpm valley variant should check the same no-first-frequency rule on the valley side.